The design-section code still builds, copies and draws stages through the old stage class, while the rest of the project is moving to a consolidated stage settings type with renamed members for the left ground surface and the water data. Until this module follows, copying one design section into another and drawing surface surcharges cannot work with the stages the rest of the code now produces. The wanted outcome is that both operations run on the consolidated stage type and behave exactly as before: the same names, soil codes, methods, water data and load arrows.

Today the routine that copies one design section into another walks the stages from 0 to NStages. It creates a MOD_StageClass.Stage wherever a target slot is Nothing, copies the per-stage soil code index, case and use, and copies the name inside a Try that swallows failures. It then hands each pair of stages to ModMain.CopyStage_Surfaces and ModMain.CopyStage_Methods and copies the water through Water.CopyTo(..., True, True). DrawSurcharges and DrawSurfaceSurcharge take the stage array as MOD_StageClass.Stage(). They read SurfaceL on the current stage to place extra arrows at ground vertices between X1 and X2.

The need comes from the wider move to StageListHelpers.StageSettings. Sibling code in the same partial module, UpdateExcavationStages and UpdateExcavationStagesOnlyPileLateral, now takes the stage as StageSettings and reads WaterData. Recheck_Stages and Recheck_StageCoord in ModMain take StageSettings() and read LeftSurface. DS.Stages is probably declared as the new type too, so this file has to follow. Otherwise the New expressions and the surcharge signatures no longer match what callers pass in.

I will do a direct type swap plus the member renames: SurfaceL becomes LeftSurface and Water becomes WaterData. I considered keeping the old class and converting between the two at the boundaries. I am not doing that because the copy routine writes straight into DS2.Stages(i), and a conversion layer would mean two sources of truth for the same stage data. The renamed members appear to carry the same shapes. LeftSurface still exposes GetUpperBound(0) and points with X and Y, and WaterData still offers CopyTo with the same two Boolean arguments. I need to confirm that CopyTo keeps the same meaning for those flags.

The edge cases stay as they are. Slots that are Nothing still get a fresh instance before any field is written, in both the soil-code block bounded by Math.Min(n2b, NStages) and the main stage loop. The name copy stays inside its Try. In DrawSurfaceSurcharge the vertex loop still runs from 0 to n - 1, where n is the upper bound of LeftSurface, so the vertex scan covers the same range it does now. The linear interpolation of qZ between X1 and X2 is untouched. I am deliberately not changing behaviour here, only types and member names.

Other code has to line up. ModMain.CopyStage_Surfaces and CopyStage_Methods must accept the new type for both the source and target stages. I still need to check that, along with every caller of DrawSurcharges and DrawSurfaceSurcharge that passes a stage array. Across the sibling files, FlowNetIsCalculated maps to UseReferenceFactors and HelicalSettings.IncludeTipResistance maps to GeneralInfo.IncludeTipResistance. I should search the rest of this file for any remaining MOD_StageClass references or old member names so the build does not break halfway.

For tests, the copy routine needs checks on a source section with several stages and a target whose stage slots start as Nothing. After the copy, every target stage from 0 to NStages should exist and carry the source name, soil code index, case and use, and a WaterData equal to the source's. The surcharge drawing needs a check with a stage whose LeftSurface has vertices inside and outside X1..X2. It should show that only the interior vertices produce arrows and that their interpolated intensities match the earlier results.